This Material page control subscribes to the static Application.Idle event and never unsubscribes. Every instance that is created and disposed stays referenced for the life of the application. Once a control is disposed it should stop receiving idle notifications and should be collectable.

Near the end of setup, after deciding whether btnYZG is visible based on RationSortID, the control attaches Application_Idle to System.Windows.Forms.Application.Idle. A comment there even admits the handler is never removed. Because Idle is static, the application keeps a delegate pointing at this instance. So every disposed page stays alive, and Application_Idle keeps firing against a control whose components are gone. That is probably where odd behaviour comes from after pages are closed and reopened.

The cleanest fix is to detach the handler in the existing Dispose(bool) override, inside the disposing branch, next to where components is disposed. Removing the handler needs a delegate built from the same method and target; a new EventHandler(Application_Idle) satisfies that, so no stored field is needed. If the subscription never happened, removing it is harmless. I'll also fix the comment. A test should dispose the control and then confirm Application_Idle no longer runs and that the instance can be garbage-collected.